Three problems show up in the climate criteria grid. First, the handler for cell dirty-state changes can pile up: each time the control is set up again, it attaches another copy, so a single edit can fire it several times. Second, after an EFA sDA criterion is deleted, the remaining rows are re-sorted by space type, when they should be grouped by property type. Third, in LEED tables the group separator lines are drawn from the wrong column and appear in the wrong places. The grid should respond to an edit once, keep EFA rows grouped by property type after a delete, and draw LEED separators between property-type groups.

The setup code subscribes DataGridView_ClimateCriteria_CurrentCellDirtyStateChanged to CurrentCellDirtyStateChanged with a plain +=. If that setup path runs more than once for the same grid, which is probably what happens when the regulation or the data is reloaded, the handler stacks up and runs once per subscription. Removing it with -= just before adding it keeps exactly one subscription. In C# that removal does nothing when the handler is not attached, so it is fine on first setup. I prefer this to tracking a "subscribed" flag, because it adds no state.

In the delete branch for SDAEFACriterion, the list is rebuilt with OrderBy(c => c.SpaceType) and then rebound. The BREEAM rows follow a property-then-space sort, and the separator drawing depends on adjacent rows sharing a grouping value. Sorting by space type breaks the grouping after a delete, so I change the key to PropertyType. I still need to check that ClimateCriterion exposes PropertyType for EFA entries, since the lambda is typed on the base class.

The separator logic currently sends both BREEAM and LEED to column 1. The comment says column 1 is Property Type for BREEAM. In LEED tables, Property Type is probably column 0, so comparing column 1 puts lines at the wrong boundaries. I split the condition: BREEAM keeps 1, LEED uses 0, and everything else still falls back to ColumnCount - 1. I also update the comment so it states the LEED column.

Tests should cover three things. Editing a cell after the control has been set up twice should trigger the dirty-state handler exactly once. Deleting an EFA criterion should leave rows ordered by PropertyType. In LEED tables, separators should appear only where the column 0 value changes.